When no FileName is set on the camera view, every photo gets the same default name. That name holds the timestamp from when the type was first loaded, not from when the photo is taken. Successive photos can then collide or overwrite each other on disk. The default name should carry the current yyyyMMddHHmmss stamp each time it is used.

Today FileNameProperty is created with a literal default value, "Photo" followed by DateTime.Now formatted as yyyyMMddHHmmss. That string is evaluated once, when the static field is initialised. So every CameraLiveView instance shares one frozen timestamp for the whole app session. The FileName getter just returns GetValue, and the existing comment already admits it. Any later capture without an explicit name reuses that string.

I'll switch the property to a defaultValueCreator. Each instance then gets a stamp when its value is first created, rather than sharing one. That alone still freezes the name per instance, which is not enough for repeated captures from the same view. So the getter also checks IsSet(FileNameProperty) and, when nothing is set, builds a fresh name from DateTime.Now on every read. Two reads within the same second still give the same name, so captures less than a second apart can probably still collide. A test should pin down three things: an explicitly set FileName is returned unchanged, two instances with no name don't share the type-load stamp, and an unset FileName read again after the clock moves by a second or more reflects the new time.